The camera code uses the misspelling "RubberBund" where it means "rubber band", the snap-back behaviour when the camera is dragged or zoomed past its limits. The misspelling appears in method names and a region label, which makes the code harder to search and read. Correct the spelling throughout so the naming matches the intended concept. Camera behaviour must stay exactly the same.

CameraManager has two private methods, RubberBundCamera and RubberBundZoom, and a region labelled RubberBund. RubberBundCamera is called in several places: when the middle mouse button is released, after the zoom target is clamped on non-mobile platforms, when the right stick is released, and from the pause handler when pause is true. RubberBundZoom runs every update and checks the lens orthographic size against m_MinCameraSizeValue. "Bund" is a typo for "band". Someone searching for "rubber band" will not find these methods, and the name hides what they do.

The fix is a pure rename to RubberBandCamera and RubberBandZoom, with the region label corrected too. The method bodies and call order stay as they are. Both methods are private, so every caller should be in this class. I still need to check that nothing reaches them by name as a string, such as SendMessage, Invoke or an animation event, because the compiler would not catch a broken reference there. No test is needed beyond confirming that the project compiles and that releasing a drag, releasing the stick, pausing, and zooming past the limits still snap back as before.